The lost-and-found page fills its pickers by casting each list to System.Collections.IList before assigning ItemsSource. The cast is redundant noise that hides the real types and clutters setup. The pickers should get their lists directly and keep behaving exactly as they do now.

Right now the page builds lostFoundlist as a List<String> with "Lost list" and "Found list". It assigns it to pick_LostFound and pick_LostFound_view with an explicit (System.Collections.IList) cast. When the web call succeeds (webCallStat == 0), it does the same with township_NameList for pick_TownShiplostfound and pick_TownShiplostfound_view. Picker.ItemsSource is typed as IList, and List<T> already implements IList. The casts add nothing at runtime and only make the code look like a conversion is happening.

I'll drop the casts and assign the lists directly. lostFoundlist is clearly a List<String>. I still need to confirm that township_NameList's declared type implements the non-generic IList. If it is a plain IEnumerable or IList<string>, removing the cast breaks the build. In that case the right move is to keep or change the declaration, not to reintroduce the cast. Nothing else should change: same instances, same order, same failure branch. A check should confirm the pickers still list the same items, including township names after a successful load.